Each time the adapter computes a graphic's CRC or stores a DMS graphic on a sign, the image it loads for that purpose is never released. Over many graphic syncs the adapter service gradually holds more memory and native image resources. The image should be freed once it is no longer needed, including when the upload fails with an exception.

In the CRC calculation path, `imageToUpload` is needed only for its `Height` and `Width`, which are passed to `PrepareGraphBlockForCRC` for both the normal and the zero-filled graph blocks. After those two calls nothing uses it, so I can dispose it right there. I still need to check that it is not read again further down that method. In the store path, the upload sits in a try/catch. The catch logs the exception, clears `strMultiStringToBeResolved` and returns `graphicData` early. Disposing separately in the catch and on the success path would duplicate code and could miss a branch, so a `finally` on that same try covers both the normal exit and the early return.

A `using` block would be tidier, but it would mean restructuring where the image is created and how long it lives across the method. The `finally` is the smallest change. Before relying on it, I need to confirm two things: that `imageToUpload` is always assigned before the try, so the `finally` never disposes a null, and that nothing after `if (resultOfUpload == true)` still touches the image.